The handler code that duplicates, exports and cleans up Revit sheets is hard to read because its local variables have numbered, meaningless names: trans1, trans2, failuresPreprocessor1, failureHandlingOptions2, view2, and exception variables such as ex6, e15, ex20 and e7. The numbers mean nothing, and the same blocks repeat across methods with different suffixes, so reviewing or editing them is error-prone. Give these locals plain, descriptive names, used the same way throughout. Behavior must not change at all: same transactions, same rollback paths, same logging.

In several places this handler creates a Revit transaction, attaches a failures preprocessor through the failure handling options, starts it, and then commits or rolls back inside a try/catch that logs through _exceptionHandler.LogException. The sites are creating the temporary drafting view, removing it, and renaming a sheet in the source document. Each site names its locals trans1 or trans2, failuresPreprocessor1/2 and failureHandlingOptions1/2. The temporary view result is called view2. The catch variables are ex6, ex9, ex15, ex18, ex20, e6, e7 and e15. The numbers follow no pattern that relates to the code, so they only add noise.

The fix is a pure rename. I'll use transaction, failuresPreprocessor, failureHandlingOptions and newView, and ex for every caught exception. I could instead pull the repeated transaction setup into a helper, since the five-line block is duplicated almost verbatim. But that changes structure and call order, which needs a separate review. For now I want something a reviewer can confirm line by line has no behavioral effect.

Scoping is the main thing to check. Each transaction sits in its own method body, lambda or if block, so reusing the name transaction in each is fine. Both creation sites and both removal sites follow this pattern. Each catch clause introduces its own scope for ex. Some code, such as the block that sets targetDoc = null, catches an ex nested inside an outer try. There I need to be sure no enclosing scope already declares an ex. C# rejects a nested local that shadows an outer local or parameter, so the compiler will flag any collision. I also have to confirm that nothing else in the lambdas is already named transaction, failuresPreprocessor or newView. The compiler catches that as well.

Nothing else about the blocks changes. The temporary view is still created with Utilities.Shim.NewTempDraftingView, a null id still throws NullReferenceException to force the rollback, and docActiveView or targetDocActiveView is still only assigned after Commit. On removal, _tempViewId is still cleared before Commit where it was before. The bare catch { } stays as it is, and so does throw WorkQueue.Exception. The file-deletion loop still logs and continues. No other file refers to these locals because they are method-local, so nothing outside this file needs to change.

For testing, the existing behavior is what matters, so the current tests of this handler should pass unchanged. The useful checks are these. A failed temporary-view creation rolls back and leaves the active view as it was. A failed delete of the temporary view is logged and rolled back. The rename transaction rolls back and logs when setting the name throws. With the mocked _revitFactory, the tests should verify that Start, Commit and RollBack are called on the same transaction object returned by NewTransaction. They should also verify that the logged exception is the one thrown.

Finally I'll rebuild to make sure no leftover reference to an old name remains. The hunks are independent, and it would be easy to miss one use of trans1, for example a Commit call outside the visible try block.